The goal overlay only ever shows each objective's bare target, such as "33" or "01:30". When it comes up mid-level, on pause or continue, the player can't see how far along they are. It should show the same progress the HUD bar shows, for example "0/33".

Right now ObjectiveDisplayUI fills its label from _objective.GoalText, with the icon beside it. When bound to null it shows GameMgr.Inst.NumObjectives. Objective declares two strings. GoalText is for the overlay before play and ProgressText is for the HUD bar. TimeObjective and MovesObjective also carry their own par value (_parTime, _parMoves) just to format GoalText. Since the overlay also appears during play, the target alone is misleading there. I'll point the label at ProgressText instead.

That leaves GoalText unused. Rather than keep two near-duplicate strings, I'll drop it from Objective and from TimeObjective, MovesObjective, MatchQuantityObjective and MinScoreObjective, along with the par fields that only served it. The null binding keeps showing the wave count unchanged. Tests should pin the overlay label to "0/33" at level start and show ProgressText values for the win goals. For a time limit, the remaining time should read "01:30" at the start.